On the sales representative settings screen, a representative entered as a new row in the grid is not saved to ST_TABLO_KULLANICI when Kaydet is pressed. Existing rows update fine, but new representatives never reach the database, so they cannot be added from this screen.

The save loop reads each grid row's ID and looks up the matching ST_TABLO_KULLANICI record. A new row has no ID, so FirstOrDefault returns null and ekle becomes true. Every field assignment after that (AD, AKTARIMDEPO, ALTKATEGORIALAN and the rest) then writes to a null tablo. Each is wrapped in its own try/catch, so the null reference is silently swallowed and the new row's data is dropped. The fix is to create the entity right where ekle is set, with ST_TABLO_KULLANICI.Create(), so the assignments have an object to fill.

I still need to confirm that the code further down adds tablo to the set when ekle is true before SaveChanges. It probably does, since the flag exists for that reason. Creating through the set, rather than with new, keeps the proxy behaviour consistent with loaded records. A test should add a grid row with KODU, KULLAD and AD, press Kaydet, and check that the AD is stored under that KODU.